This frame still refers to measurand values by an older naming scheme, such as REMOTE_CONTROL, TEMPERATURE, NOT_AV and the AC/DC "…_DEPENDENT" names. The rest of the project is moving to a single, consistent set of Enum_Measurand names. Until this frame follows, it no longer builds against the shared enumeration. It should keep its current behaviour: the remote-control display, the over-range adjustment, and the unit-less handling for temperature/resistance and "no measurand".

Today the frame checks the measurand in three places. If it is remote control, the read-value label shows only the output side, in parentheses, and breakPointGraph.IsRemoteControl is set. A switch on _measurand calls AdjustOverRange for the four AC/DC current/voltage-dependent cases and also for TEMPERATURE, AC_VOLTAGE and default. When computing limits, TEMPERATURE or NOT_AV forces _multiplier to 1 and an empty _prefix. The other frames and the unit helper are being moved to names like ActivePower, ReactivePower, DCVoltage, DCCurrent, Voltage, Resistance, RemoteControl and None, so the old names here have to be mapped onto those.

I am treating this purely as a rename, not a rewrite of the logic. My mapping is REMOTE_CONTROL to RemoteControl, TEMPERATURE to Resistance and NOT_AV to None. The four dependent cases become ActivePower, ReactivePower, DCVoltage and DCCurrent, and AC_VOLTAGE becomes Voltage. Both switch branches end in AdjustOverRange, so the exact split between the labelled groups changes nothing at runtime. I still need no new label to repeat another, or the switch will not compile. The Resistance/None branch is the one that matters: it must still skip SI prefixes, or ohm values would be scaled wrongly. A test should check three things. A remote-control output shows only the output label and sets IsRemoteControl. A resistance or None measurand gets multiplier 1 and an empty prefix. A power measurand still goes through AdjustOverRange. Any remaining references to the old names elsewhere still need a look.